The phone-level sign-in tests exercise a fresh sign-in and check that stored tokens are cleared. They never check what happens on a later launch once the session's access token has expired, or when the server rejects the app or cannot be reached. We want tests that pin down four behaviours. A recently expired token is quietly refreshed and the user lands on the dashboard. A session that is thirty days old sends the user back to the browser sign-in. An outdated app version gets the unauthorized-version message. An unreachable API gets the "app down" message for the day of the week.

The existing tests in this class drive a launched screen through "<Log in>" and the browser sign-in, then inspect Preferences, for example checking that "ipaas_token" ends up empty. The harness already offers SignIn, Launch, Tap, SignInInBrowser and screen.WaitFor with a rendered fallback message. What is not covered is the path a returning user takes when a session is already stored. That path splits three ways: refresh the token, give up and ask for a fresh sign-in, or show a blocking message.

For token lifetime, I sign in as alice, dispose the screen and remember "refresh_token". Then I push "token_expiration_date" ten minutes into the past, relaunch and tap log in. I expect the DashboardView marker, a refresh token that differs from the stored one, and an expiration date in the future. Then I push the date thirty days back, and the next launch should land on the "---- Browser" marker instead. Setting Preferences directly is simpler than waiting or faking a clock, and it matches how the class already reads state. The exact thirty-day cut-off in the app still needs a look. I only assert that ten minutes refreshes and thirty days does not.

For the blocking messages, I set StandInDevice.AppVersion to "0.9", turn off the first-connection popup, and sign in as bruno. Rather than hard-coding text, I build the expected message from the English resources in SanteResources. That is MsgUnauthorizedVersion, with "[*]" replaced by the app name and "[#]" by the store name. I wait only for its first line, since the rendered screen may wrap or split the rest. I also assert the dashboard is not on screen once the message shows. The version is reset in a finally block so other tests are not affected.

The second half reuses the session from that sign-in. It points Commons.Settings.ApiUrl at a local port that will not answer. The expected text is MsgAppDownWeekEnd on Saturday or Sunday and MsgAppDown otherwise, which mirrors the app's weekday split rather than fixing one day. The URL is also restored in finally. One risk is that the version step fails before the session is stored, in which case the second step would take a different path. The shared test probably should not be split for now, because the reuse is deliberate.